When a stored procedure's parameters are read from the server and filled from posted form values, every type other than string, Guid, DateTime and binary is parsed as a 32-bit integer. A decimal such as "72.5" or a bool fails, so no command comes back. Non-empty Guid, DateTime and binary values are never assigned at all. Separately, an input parameter with a size that gets no posted value crashes. Each posted value should reach the command in its parameter's real type, in both generator implementations.

In the automatic path, the parameter's SqlDbType is mapped to a CLR type and then handled case by case. For Guid, DateTime and Byte[], only the empty case sets a value: Guid.Empty, DateTime.Now or an empty byte array. A real posted value leaves the parameter unset. Every remaining type goes through Int32.Parse, so a DECIMAL parameter posted as "72.5" throws FormatException. I fill in the missing branches: the Guid constructor, DateTime.Parse, and base64 decoding for binary, since that is how text can carry bytes. For the catch-all I use Convert.ChangeType to the mapped type rather than adding a branch per numeric type. The map already names the target type, so one call covers decimal, float, bool, the short integer types and byte. Parsing follows the current culture, which probably deserves a later look.

Timestamp is currently mapped to DateTime, but SQL Server's timestamp is a row version made of bytes. With real DateTime parsing now in place, that mapping would break, so both map files need it changed to Byte[].

In the XML-driven path, a sized input parameter truncates paramVal with Substring even when nothing was posted, which throws on null. I guard that by checking for null first, so the parameter's value simply stays null.

The lower-case generator has the same logic and needs the same fixes. Tests should pin down that a posted "72.5" for a decimal procedure parameter comes back as 72.5m from both generators. They should also check that a sized VarBinary input with no posted value yields a null value instead of an exception.